The shared `PlayAnim` helper that bosses and enemies inherit needs a second argument so callers can control how an animation is started. Today every caller passes only the animation index. After the change, `PlayAnim` will no longer build with a single argument. The Captain boss and the other enemies that use it have to keep working and look exactly as they do now: same idle loop, idle flourish, hit reaction, and death or retire animations, with the same timings.

Captain calls `PlayAnim` with just an index in several places. `Awake` starts animation 0, and `PhaseUpdate` returns to 0 once `_time_` runs out. After 15 seconds of idling it plays flourish 3, and the static hit reaction plays 2, but only when `_time_` is not positive. The death and retire paths play `CAPTAIN_STATE.DEATH` or `RETIRE`, depending on `CONST.MUST_BOSS_DIE`. Several of these store the returned length in `_time_`, and that value drives the whole reaction timing, so the return value has to keep meaning what it means now. PilotBase and GorillaEnemy call the same helper and need the same update.

I could give the new parameter a default value and leave the callers alone. I'd rather have every call site pass the value explicitly. That way no caller silently takes a default, and later readers can see what each call asks for. Passing 0 everywhere is meant to reproduce today's behaviour. What the second argument means is decided in the base class, so I need to confirm that 0 really is the neutral value there. I also still need to check any other subclasses that call `PlayAnim`. A check should confirm that Captain's idle, flourish, hit reaction and death or retire animations play as before, and that the durations written to `_time_` have not changed.